In local development, the environment detector always reports that git and VS Code are installed, even on machines that have neither. The check for each tool ends with a bare "git" or "code" entry that counts as found without actually looking anywhere. Capability detection should reflect reality: a tool found in a known location or in a directory on PATH counts as installed, otherwise it doesn't. That way features depending on these tools aren't offered when they can't work.

Right now IsGitInstalled and IsVsCodeInstalled walk a list of candidate paths, checking each with File.Exists, but when they reach the plain "git" or "code" entry they return true unconditionally. Every local run therefore sets HasGitInstalled and HasVsCodeInstalled to true, and the comment in the local branch even admits it. The intent of that last entry was clearly "it's in PATH", so the fix is to honour that intent and actually search PATH instead of assuming.

I'll add a small private helper that reads the PATH environment variable, splits it on Path.PathSeparator with empty entries dropped, and checks each directory for the bare name. On Windows executables are resolved by extension, so I'll also try ".exe" and ".cmd". VS Code's CLI on Windows is probably a .cmd shim, which is why .cmd matters. I'd rather do this than spawn "git --version", because launching processes during detection is slower and brings timeouts and failure handling of its own. A missing or empty PATH returns false. Both callers keep their existing try/catch, which probably covers odd PATH entries that make Path.Combine throw. I'll update the local-branch comment to match. A test should set PATH to a temporary directory with and without a fake git/code file and assert the result. On Windows the test should also cover the .exe and .cmd variants.